The controller window's code-behind uses names that say nothing about what they hold. The second file-system watcher is just "the watcher with a 2 on the end", and the two items controls that show rule results and precondition results are called ic1 and ic2. Readers have to trace the code, and even an existing comment has to spell out what ic1 and ic2 are bound to. I want these three members to have names that say what they are for, with the window behaving exactly as it does today. This is purely for readability and easier maintenance.

Today the window keeps three static watchers. One of them, sdvWatcher2, is created in the handler that fires when a path ending in "sdv" appears. It watches driverBaseDir plus "\sdv\" with NotifyFilters.DirectoryName and the filter "results", and calls setupResultProcessor when that directory is created. So its real job is to watch the sdv directory for the results folder, and nothing in the name "2" says that. In the same way, ic1 and ic2 are the items controls whose ItemsSource is set to ruleResults and preconditionResults in the constructor. They are refreshed through Items.Refresh, both from the Dispatcher callback that runs after results are parsed (taken inside lock (this)) and from the reset path that clears both lists.

The fix is a rename with no change in behavior. sdvWatcher2 becomes sdvDirectoryWatcher, because it watches the sdv directory for a subdirectory. ic1 and ic2 become ruleResultsView and preconditionResultsView, matching the lists they display. I'm keeping sdvWatcher and resultFileSystemWatcher as they are. Their names already say roughly what they do, and renaming them too would widen the change for little gain.

The code hints at a bigger cleanup. The "dispose each watcher if it isn't null, then set it to null" block appears almost word for word in several places, and that invites a helper or a collection of watchers. I'm not doing that here. Those blocks are not all the same: some set the fields to null afterwards and some don't, and one also deals with currentProc. Folding them together would quietly change the order and coverage of disposal, and I'd rather keep a pure rename easy to review on its own. The same goes for the lock (this) around the refresh. It stays exactly where it is.

Every reference has to move together, or the build breaks. That means the field declaration, the three dispose-and-null blocks near the close and cancel paths, the creation and setup of the watcher in the sdv handler, the dispose in the later shutdown path, and the nulling in the reset routine. For the views, it means the constructor's ItemsSource assignments, the refresh after parsing and the reset routine. The comment above the Dispatcher call mentions ic1 and ic2 by name, so I'll reword it to use the new names. Otherwise it would point at members that no longer exist.

One thing needs a careful look. ic1 and ic2 are probably not declared in this file. They are most likely named elements in the window's markup, and the code-behind fields are generated from those names. If so, the x:Name values in the markup have to be renamed to match, and I should search the markup for any ElementName bindings, styles or triggers that refer to ic1 or ic2. If one is missed, it fails quietly at runtime instead of at compile time.

Since behavior should not change, testing mostly confirms that. The project has to build cleanly. A run still has to fill both result panes, which shows the ItemsSource bindings and the refresh after parsing still reach the right controls. Clearing or starting a new run has to empty both panes. Creating the sdv\results directory during a run still has to trigger result processing, and closing or cancelling mid-run still has to dispose the directory watcher without an exception.